The print service has accumulated small bits of noise that make it harder to read and that trip compiler or analyzer hints. Several log calls and exception messages are written as interpolated strings even though they contain no placeholders. The image-printing path keeps a redundant alias of the image purely for the page handler. A companion printer-listing routine builds a printer settings object that is never read. None of this changes behaviour, but it clutters the code and obscures what actually matters. The goal is to remove it so that the printing logic stays identical and reads more plainly.

Reading through PrintService, I find a recurring pattern: calls like Logger.LogDebug, Logger.LogInfo and Logger.LogException, plus two `throw new Exception(...)` sites in the Word COM path, use the `$` prefix on literals that contain no braces. Examples are "还有更多页面需要打印", the two "多份打印之间等待" messages, "可以获取作业信息", "使用 InvokeMember 调用 Document.PrintOut 方法", the Word-not-installed message and the Documents-property message. The interpolation does nothing in these cases. It is misleading, because a reader scans for the missing placeholder, and analyzers flag it.

Dropping the `$` on a string that contains no `{` or `}` produces exactly the same string, so the fix carries no risk. I only have to check each literal for braces before removing the prefix. I leave alone the neighbouring calls that do interpolate, such as the `$"无法加载 Microsoft Word COM 类型: {ex.Message}"` error and the property-enumeration log, because they need it.

In the image-printing block, `var imageCopy = image; // 闭包变量` exists only so the PrintPage lambda captures it. That is a reference copy, not a clone. The lambda would capture `image` just as well, and both names point to the same object, so the alias protects nothing. The comment above it already states the real constraint: the shared image must not be disposed until Print() has returned. An alias does not change that, because disposing `image` disposes what `imageCopy` points to. I will make the lambda use `image.Size` and `graphics.DrawImage(image, ...)` directly. The one thing I need to confirm is that `image` is not reassigned between the subscription and the Print() call. If it were, capturing the variable rather than a snapshot would change which object gets drawn. I will look at the surrounding lines before I commit to this, and I expect `image` is probably assigned once.

The same cleanup applies in the printer-enumeration service. There, a `PrinterSettings` is created and its PrinterName set inside the try, and then it is ignored. The comment itself says only GetPrinterStatus determines the status. Removing those lines leaves `printerInfo.Status = GetPrinterStatus(printerName)` as the whole body of the try, and the surrounding catch keeps the same fallback. One subtle point is that constructing PrinterSettings and setting PrinterName could in principle throw inside that try and route execution into the catch. Without those lines, the catch now handles only GetPrinterStatus failures. In practice, setting a name on PrinterSettings does not validate it eagerly, so I expect no change in behaviour, but it is worth bearing in mind.

I considered a wider sweep, such as converting every log call to structured logging or reworking how the image lifetime is managed. That would turn a behaviour-neutral tidy-up into something that needs real review, so I am keeping the scope to these no-op constructs.

For tests, the valuable invariant is that the output is unchanged. Any test that captures log output could assert that the exact strings still appear. For image printing, a test that prints an image through a fake or redirected printer should still produce one page, scaled to the page bounds and centred, with HasMorePages false. For printer listing, status should still come only from GetPrinterStatus, with the catch behaviour the same as before.